When creating the edgeless sculpt layer, a failure while building the sculpt normal object or switching the active layer leaves the app stuck with normals auto-creating and sculpt mode forced on. The user's previous settings should always be restored, even when that step throws.

At present the code saves CreateInSculptMode into prevsetting and forces both AutoCreateNormal and CreateInSculptMode to true. It then constructs a NormalObject with ERootType.Sculpt and sets the active document's ActiveLayer to Layers[1]. Only after that does it reset AutoCreateNormal to false and restore CreateInSculptMode. If the constructor throws, or Layers[1] is missing, or the Photoshop call fails, the reset never runs. Those overrides then leak into every later document creation.

I'll wrap the constructor and the layer switch in a try block and move both resets into a finally. That keeps the scope tight instead of guarding the whole method. AutoCreateNormal is still set to false rather than restored, because its prior value is never captured. Whether it should be saved like the other setting probably needs a look. The brush selection and Photoshop launch stay after the block and are skipped on failure. A test should force the NormalObject step to throw and then check that CreateInSculptMode equals its earlier value and AutoCreateNormal is false.